The entity class carries an internal helper that resolves the line type an entity is drawn with, taken from the entity or from its layer. That resolution is being moved out of the entity, so the helper here should be dropped. Line type behaviour must stay unchanged.

Right now the entity has an internal GetLineType method. It takes a LineTypeKeyedCollection and a LayerKeyedCollection and switches on LineTypeMethod. For byEntity it uses LineTypeName. For byLayer it looks up the layer by LayerName and uses that layer's LineTypeName. It returns the matching LinePattern, or null when there is no name, no collection, or no match. Any other method value gives a null name. The task asks me to take this off the entity. The entity stays a plain holder of LineTypeMethod, LineTypeName and LineTypeScale, and resolution happens wherever the collections already live, rather than keeping a second copy here.

Because the method is internal, every caller is inside the assembly. I still need to find each one and point it at the replacement so nothing breaks the build. The replacement has to keep the same null-tolerant behaviour: a missing layer, a null LayerName, null collections and an unknown name must all give null, not throw. Tests should cover byEntity, byLayer, a layer that is missing, and a name that is not found.